The base class for stream-read records and the generic record-array base both have unreadable one-character names. That makes the decoder hierarchy hard to follow, search and extend. They should get descriptive names that say what they are, with every subclass and reference updated so the build still works.

Right now every record the decoders read from a stream derives from 뎺, which declares the abstract 덷(Stream, int length = -1). The record arrays derive from the generic 독<T> where T : 뎺, new(). 독<T> holds RecordType and RecordSize, and its 덷() names the record type it holds. The doc comments already describe these classes well, but the names tell a reader nothing. Also, 독 is one of the names used in 덹 (덹.독 appears in VuIdentificationGen2Entry), which makes the code even more confusing. I'm renaming them to StreamRecord and StreamRecordArray<T>. Those names match the summaries. I'm not touching the 덷 method names or the 덹 values, so this stays a pure type rename with no behaviour change.

Every file that names these types has to follow. That covers DataRecord, VuRawRecord, the Vu*RecordArray and Vu*List classes, the Gen2 partial classes and their *Entry arrays, TimeReal, the field typed global::덷.뎺, and the <summary> doc text mentioning 독&lt;T&gt;. I still need to check whether anything reflects on these type names. A build plus the existing decode tests on a sample download should show identical output.